Converting a data series value that holds an integer color into a FillEffect or LineProperties fails unless the boxed value is exactly an int, e.g. a long or short. Bool series also throw when asked for the label of an empty point. Both should just work.

Today, when IsIntegerType accepts the incoming object, the FillEffect and LineProperties branches unbox it with a direct (int) cast. Unboxing only succeeds when the boxed type is exactly Int32, so any other integer type the check lets through (long, short, byte, uint and so on) throws an InvalidCastException. The fix is to go through System.Convert.ToInt64 first and then narrow to int inside unchecked. That keeps the value as a packed ARGB: a uint or long such as 0xFF0000FF keeps its low 32 bits instead of overflowing. I prefer this to Convert.ToInt32, which would throw on any ARGB value with the high alpha bit set that is stored in an unsigned or wider type.

For the Bool series label, the code assumes every point holds a bool, but an empty point probably holds DBNull, so the (bool) cast throws. I check for DBNull.Value first and return m_EmptyDataPoints.m_sLabel, as the branch just before it already does. Tests should cover a uint or long ARGB value with alpha 0xFF, a plain int, and a DBNull bool point.